Resolving a game object reference throws a null reference exception when the stored object id is not the bad-guid sentinel but the simulator has no proxy for it, for example after the object is gone. Both the constructor and the lazy accessor should survive this and just leave the object unresolved.

Today the constructor checks only that the id is not Simulator.kBadObjectGuid, and the property getter checks only that and that mScriptObject is null, then both call Simulator.GetProxy(id).Target straight away. If GetProxy returns null for an id that is valid-looking but unknown, probably because the object was destroyed or never registered, dereferencing .Target throws. The existing comment already says that a non-IGameObject target leaves mScriptObject null and resolution is retried on each access. A missing proxy fits that same pattern, so I want it to leave the field null as well rather than crash.

I'll add a null check on GetProxy to both conditions. That keeps the existing retry behaviour and gives up only a second lookup call; caching the proxy in a local would be slightly cleaner, but the guard is enough. A test should construct the reference with an id that has no proxy and confirm that neither construction nor access throws, that the result is null, and that a later access resolves once the proxy exists.